When a timeline worker clip set to Hold is the first thing the director enters, it does not hold. That first entry happens before the clip's first frame has given it its track binding, so the director plays on past the clip start instead of waiting. The first entry should hold like any later one.

The behaviour sets m_TrackBinding in ProcessFrame from playerData as a TimelineManager. When OnBehaviourPlay runs on the very first entry, the binding is probably still unset, so whatever it does to hold the manager has no effect. The existing test pins this broken behaviour: after 70 frames it expects director.time between 0.1 and 0.2, and only after another 60 frames does it reach the hold at 0.5. My fix is to remember in ProcessFrame whether a binding was there before I set it. If there was none, I call OnBehaviourPlay again with the same playable and info, so the entry runs now that the binding is known. This keeps the entry logic in one place rather than copying it into ProcessFrame.

The test should expect the hold on the first entry: after 70 frames, time is between 0.5 and 0.52. Clearing waiting should let playback go on to between 0.6 and 0.7. Then I set waiting back to true and run 60 more frames, which should bring time back to the hold at 0.5 to 0.52 on a later entry too. That checks the re-entry does not break holds once the binding is already set.